In the authorize form, the Cancel, OK and "open by browser" buttons all use one click handler named buttonOk_Click. The name suggests it only serves the OK button, which misleads anyone reading or changing the form. The handler should carry a neutral name that matches its real role, and the buttons' behaviour must not change.

Right now buttonCancel, buttonOk and buttonOpenByBrowser all subscribe their Click events to buttonOk_Click in the designer code. The handler already branches on sender, starting with a check for sender == buttonOk, so it is really a shared dispatcher and not an OK-specific method. The name is the only problem. I could split it into three separate handlers, but the existing sender checks already keep the logic in one place, and a rename keeps the change small and free of behaviour changes.

I'll rename the method in the form's code file to button_Click and update all three event subscriptions in the designer file so the project still compiles. Nothing else should reference the old name, but I'll search the project to be sure, since a missed reference breaks the build. No logic changes, so a test only needs to confirm that each button still triggers its existing branch.